Inserting a list file into one deployment database list can put its databases in the wrong place. If another list already has a server node with the same name, the file's databases are attached there instead of under the target list. Earlier servers also get walked again. Inserted databases should appear only under the list they were added to.

Today InsertDatabases adds each database's server name to the shared servers field, which is never cleared there. It then loops over every name in that field, not only the servers in ddl. For each name it calls tlDeploymentDatabases.FindNode, which searches the whole tree by Tag text. So when a server called srv1 already exists under another list, that node is reused, and the file's databases land under the wrong list. The sibling InsertDatabases in the other control has the same pattern with m_servers and tlDatabases.FindNode, so I'll fix both the same way.

I'll filter the loop to names where ddl.Databases contains a database with that ServerName. I'll also look the server node up only in tln.Nodes with FirstOrDefault. If none exists, a new node is still appended under tln. I'm keeping the shared field as it is, since removeSelectedServer takes names out of it, and I'll update that comment.

Tag.ToString still assumes non-null tags among tln's children. A test for both controls should insert a file with a srv1 database into the second list. It should then check that the first list keeps only its original srv1 database, and that the second list gains a new srv1 node after srv2.